Several helpers in the timeline widget code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In this file, two methods end with a single-use local before the return. One walks up the visual tree and then casts parentItem to LanneliaAnimationTimelineListImpl into a variable named list. The other builds a TimeSpan from the tick count and stores it in time. Neither local is logged, checked or reused. The same pattern turns up in the ruler and thumbnail widget code, where there are temporaries such as fWidth, fLeftPos, timeDiff and pTimelineRuler. I want to clean all of them up together so the style stays consistent.

Returning the expression directly keeps the same semantics. The as-cast still gives null when the parent is not a list, and the TimeSpan is still built from the truncated millisecond ticks. The comments about truncation stay as they are. No call sites change, so existing tests of the distance-to-time conversion and of the parent lookup should pass unchanged. A test that pins the 7 px, UnitSize 5 example to 1,400,000 ticks would be a good guard.